The print check box under each page only lands in the right place when the number of pages changes. After zooming or resizing the editor window, the pages move but their check boxes stay where they were. They end up floating over other pages or away from the page they belong to. Each box should always sit just under its own page and its shadow after any relayout.

Arrow-key clip moves and paste also measure against the canvas's actual size rather than the view size the editor tracks. Both should use the same area the page layout uses.

Right now the check boxes are placed in only one spot: the routine that rebuilds the view models after a page count change. It hands each view model its PageData again and sets the check box's left to PageArea.Left and its top to PageArea.Bottom + 8. The other layout path recomputes the page positions on zoom and resize, then sizes the canvas from GetCanvasSizeFromPagePosition. That path never touches the check boxes, which is why they drift.

The fix is to do the placement in the layout routine itself, right after its early return and before the canvas size is worked out. That way every relayout, whatever its cause, puts each box at its page's PageArea. The page-count routine then only reassigns PageData.

The loop runs while i is below both checkBoxList.Count and PageManager.PageList.Count, so a mismatch between the two lists during a change cannot index out of range. There are still cases to check:
- When the early return fires, nothing is repositioned.
- I still need to confirm that the layout routine runs after new check boxes are created on a page count change. If it doesn't, boxes for newly added pages would sit unplaced until the next zoom or resize.

Separately, the arrow-key handlers and PasteClips pass a Size built from mainCanvas.ActualWidth and ActualHeight. I'm switching them to data.ScrollViewSize, the size this editor keeps alongside its layout code. The canvas's actual size probably lags behind or differs from what the helpers expect during relayout.

Alongside this, the arrow-key helper now bails out only without an active clip or during a mouse move, not when the move mode is None. ClipCopy now takes the shared ClipListHelper instead of wrapping the list in a new one, and the copy, cut and paste callers pass data.ClipListHelper.

For tests, I want to cover three things:
- After zooming in and out, resizing, and adding or removing pages, every check box's left equals its page's PageArea.Left and its top equals PageArea.Bottom + 8.
- Arrow-key moves on an active clip still work.
- Pasting works with a scrolled or resized view.